Configuration settings such as the stylesheet and site name are being placed under the project's own `DaldeZo` namespace instead of a top-level `Common` namespace. This page must still build and still apply the configured default stylesheet to its header.

On load, this page sets the page title and builds a `HeaderTextInfo`. Its `DefaultStyle` comes from an unqualified `ConfigInfo.StyleSheet`, which works only because of a file-level `using Common;`. Once `ConfigInfo` lives in `DaldeZo.Common`, that import probably stops resolving and the page no longer compiles. Several of the other pages I am touching refer to `DaldeZo.Common.ConfigInfo`, which tells me where the class is now.

I could swap the import for `using DaldeZo.Common;`. But another file is dropping exactly that import, and importing the whole namespace risks bringing in other type names that collide. Since this class sits inside `DaldeZo.Pages`, a qualified `Common.ConfigInfo` resolves through the enclosing `DaldeZo` namespace without any import. If something named `Common` ever appears closer in scope, the short form would bind to it instead, which is why some files spell out `DaldeZo.Common`. I still need to check the rest of the project for leftover `using Common;` lines. A check should confirm that the project compiles and that this page's header still carries the configured stylesheet.